When a known instance gets a new sample whose Revision is equal to or lower than the stored one, the stored sample is kept and the new data is silently discarded. That loses legitimate updates. Every sample that reaches this store should replace the stored one, since ordering is already enforced upstream.

Right now AddOrUpdate stores the sample for a new handle, returns true and raises events. For a known handle, the update delegate compares oldValue.Revision with sample.Revision and keeps the old value unless the new Revision is strictly higher. So an equal revision, or a sample that was re-stamped with a lower Revision, never lands, and the out value hands back stale data. Staleness is probably already decided by the subscriber's sequence-number check before samples reach this method. This second, Revision-based filter is redundant and gets legitimate updates wrong. I'm making the update delegate return the incoming sample unconditionally and rewriting the summary to match.

The added flag stays as it is. New handles still return true and raise events, and replacements still return false and raise nothing. I still need to confirm that every caller really filters by sequence number before calling this. Tests should show that a same-revision update and a lower-revision update both replace the stored value and come back through createdOrUpdated, and that neither of them raises an event.